The job list screen has accumulated small quality problems that make it harder to read and maintain. Several field names are misspelled (the start-date flag and the "Erledigt" tab flag), the helper that highlights the selected filter button has a parameter name that says the opposite of what it does, and there are leftover statements that compute values and then throw them away. I want this screen cleaned up as part of a wider tidy-up of the app, with no change at all in what users see. Saved filter settings from earlier app versions must keep working.

This activity keeps one boolean per status tab (isAll, isOffen, isInBear, isNB and the misspelled isErledgt) and a misspelled isSartDate flag that tells OnDateSet whether the date picker was opened for the start or the end date. The misspellings do no harm at runtime, but they make searching for the fields unreliable and look like bugs to anyone reading the code. I rename them to isErledigt and isStartDate and update every place that assigns or reads them: the button click handlers, the clear and search handlers, the page-change handler that syncs the flags with pager.CurrentItem, the two calendar helpers and OnDateSet, and the code that restores the selected tab.

One string needs care. The search handler stores "isErledgt" as the filterSelectedTab shared preference, and the restore code compares against that same literal. That value is persisted on the device, so I leave both literals as they are. If I corrected them, a user who saved a filter on the Erledigt tab under the current build would get no tab restored after updating. Only the field name changes, not the stored key value.

Next comes dead code. The clear handler and the imgsearch handler both contain var _dbFTS = Constants.db, and nothing uses the variable. I remove both. I should check that the Constants.db getter has no side effect the app relies on, such as lazily opening the connection on first access. It probably doesn't, since other code reaches the database on its own terms. OnDateSet calls date.ToString("dd.MM.yyyy") twice as statements and discards the result. The line that actually sets txtStartDate.Text formats the date again, so dropping those calls changes nothing. In the filter restore code, filterText.ToString() on a string is redundant, so I assign filterText directly.

The FinalizeVisit calls pass lstDbVisit.jobId + "", which only makes sense if jobId is something other than a string. I expect it is already a string; the intent code elsewhere now passes jobId straight to PutExtra as well. Still, I need to check the DBVisit model and the FinalizeVisit signature. If jobId turned out to be numeric or nullable, removing the concatenation would either fail to compile or change how null is handled, because + "" turns null into an empty string. I should confirm which type it is rather than assume.

setTextColors first sets every button's text to black and then turns the chosen one white. Its parameter is called blackButton, which describes the opposite of what happens. I rename it to selectedButton. The string comparisons against "btnAlle", "btnErledigt" and the others stay as they are.

Other files get the same kind of tidy-up: unused imports and spans, redundant ToString calls, clearer local names, a named HTTP status instead of 401, and discarded await results. None of this should change behavior, so testing is mostly regression. I'll switch through all five tabs and check the highlighted button and the pager position. I'll pick a start date and then an end date earlier than it, to confirm the comparison still fires. I'll save a search on the Erledigt tab, restart, and confirm the tab comes back from the unchanged "isErledgt" preference. Finally, I'll run the visit finalization path and check that FinalizeVisit gets the same jobId string as before.